Saving and reloading a user slot loses data. A string flag containing '!' comes back cut off at the first '!'. Loading through the slot loader leaves the current user slot at -1 instead of the slot just loaded. Both should survive a save/load round trip.

The round-trip test in GameDataTests checks the save file, the active scene, an int index and a boolean flag, so it misses two faults in GameDatas. The slot loader builds the file path from n but then calls LoadUserDatasExec with -1. That value is below 100, so the current slot always ends up as -1 and never becomes the slot that was loaded. The fix is to pass n through. I still need to check that LoadUserDatasExec treats any n below 100 as a real slot number for optoinData.currentUserNo.

In DataFlagSet.ToObjectValues, the stored string is split on the '!' token with no limit. tmp[0] is the type name, and the value is probably read from the next element only, so anything after a second '!' is lost. Escaping the separator would break existing save files. Limiting the split to two parts keeps type names, which have no '!', working, and lets the value hold any number of '!'. A value with no '!' at all behaves as before.

The test should store "Hello!World" in a flag, save to slot 3, load it back, and assert that the string is unchanged and that currentUserNo is 3.